Two small spots in the WiDiApp code are noisy without reason. The name-sanitizing loop casts char literals to char, and the firmware-update path calls ToString on sbIniFile and throws the result away. Both should go so the code reads clearly, with no change in behaviour.

The sanitizing loop walks strName backwards and removes any character below a space, above a tilde, or equal to a hyphen. Each bound is written as a char literal that is also cast to char. The cast does nothing, because ' ' and '~' are already chars, so the comparison is the same without it. Dropping it makes the printable-ASCII range easier to read. The loop direction, the Remove call and setting bCharReplaced all stay as they are.

In the firmware-version block, FWUpdateINIVersions fills sbIniFW and sbIniFile. Only sbIniFW's string is kept, as szIniVersion. The bare sbIniFile.ToString() has no side effects, and its value is unused, so deleting it changes nothing. sbIniFile is still passed to the agent as before. A test only needs to confirm that sanitizing still strips control characters, characters above '~' and hyphens, and leaves other printable characters in place.